The chat tool policy still refers to the old names for the approval evaluator's result and the catch-all tool kind. Those shared names are changing, so it has to match them in order to keep building. Its behaviour must not change: an unknown tool is still treated as the catch-all kind, and only an evaluator approval skips asking the person.

Right now `ChatToolPolicy` does two things with shared types. It tags a call whose name isn't in `_byName` as `AgentToolKind.Generic`. It turns the evaluator's answer into a decision by comparing it with `AgentToolApprovalVerdict.Allow`: a match gives `ChatToolOutcome.AutoApprove`, and anything else gives `Ask`. The Claude Code conversation compares the same evaluator result with `AgentToolApprovalVerdict.AutoApprove`, so the two callers already use different words for one outcome. The shared types are being renamed to remove that mismatch. The result type becomes `AgentToolApprovalDecision`, with `AutoApprove` as the approving member. The catch-all kind becomes `Other`.

This file only needs the new names. The mapping stays a straight rename because the meaning doesn't change. The "anything but Allow" wording in the comment is now out of date and probably should read AutoApprove. Any other users of the old enum members still need checking. A test should pin two things: an unknown tool name produces the catch-all kind, and only an auto-approve result from the evaluator skips the prompt while every other result asks.